The alarm-loading code in the silviculture report configuration presentation models is noisier than it needs to be. The irrigation valve-block, hole-marker, seedling-sensor and simulated seedling-sensor screens copy the fetched alarm page into a throwaway array or list before adding it to the local alarm list. They also build each alarm library entry in a single-use local variable before adding it. On the irrigation screen, a null-forgiving operator sits on an identity access. I'd like these spots tidied so the code reads directly, with no change to what the screens load or display.

Today, when `ListaAlarmes` is non-null but empty, the irrigation valve-block model sends `ObterTodosAlarmesTipoAplicacao` with the device identity, the vehicle application type, and a range of 0 to `int.MaxValue`. On failure it returns. On success it adds `alarmes.Itens.ToArray().ToList()` to the list. That copies the items twice and then copies them a third time into `ListaAlarmes`, and nothing else uses those intermediate copies. After that, for each alarm entry it looks up the matching alarm by `Identidade`. When one is found, it builds a `BibliotecaAlarme` from the identity, the name translations and the entry's `DataHora`, stores it in a local, and adds that local to `ListaBibliotecaAlarmes`. The same shape appears in two methods.

The cleanup is mechanical. `AddRange` can take `alarmes.Itens` directly, as long as it accepts that type. The simulated sensor model already passes a plain array, which suggests it is an enumerable, but I still need to confirm that `AddRange` accepts `Itens` itself once the copy is gone. Each `BibliotecaAlarme` can be constructed inline inside the `Add` call. The `!` on `ModeloAplicacaoControladorSilviculturaIrrigacaoBlocoDeValvulas.Identidade` is dropped. If the compiler then warns, the property's nullability needs a look, because I don't want to trade a suppression for a warning. I'm keeping behaviour the same and not reshaping the loops, for example into a LINQ projection. A narrow change is easier to review across several similar files.

The same edits apply to the hole-marker, seedling-sensor and simulated seedling-sensor models, so the four stay consistent. The home screen and the irrigation navigation module get the same treatment: temporaries like `cmd`, `cmd1` and the unused `aaa` are folded into the `bus.Send` and `Bus.Send` calls. Removing `aaa` drops an unused result, but the send is still awaited.

A test should check that, starting from an empty alarm list and a successful query, `ListaAlarmes` ends up with the same items in the same order. It should also check that `ListaBibliotecaAlarmes` gets one entry per alarm entry that has a matching alarm, with the right identity, translations and timestamp. Entries with no match must be skipped, and a failed query must still leave the lists untouched.